The color-index selection in the pet model preview carries a redundant nullable cast on its fallback branch. It adds noise and probably triggers a redundant-cast style suggestion. The expression should read cleanly while picking the same color index in every case.

The expression that computes colorIndex is a nested conditional. The official branch already yields an int? because of its own inner conditional. The fallback branch, taken when the official path does not apply, repeats the `_variantColorIndex >= 0 ? _variantColorIndex : null` choice with an explicit `(int?)null`. Since the outer conditional's other branch already fixes the type as int?, that cast adds nothing. I will drop it only on the fallback branch. I will keep the cast inside the official branch, where it may still be what gives that branch its int? type.

Behavior must not change. A negative `_variantColorIndex` still yields null, and the dedup key string built from colorIndex stays identical. I need to confirm the project's language version accepts the untyped null in that position. An existing preview test, if there is one, should still show the same key and color for the official and variant cases.